Several comments around bomb damage, bomb watching and the pause check no longer describe what the code does. They talk about the score flying out of the bomb and shattering, the score "dying" on its bomb, a boss banner leaving a part-way throw behind, and the pause screen "not stopping the mod". A maintainer reading them is misled about why the chest counts a bomb once, when it lets a throw go, and why it stops on pause. The comments should state plainly and correctly what each piece does, so future changes start from an accurate picture.

In `BombDamage`, a non-null bomb is recorded in the score's bomb tally before the instance check, so bomb hits count even with no chest running. Then `_countedBombs.Add(bomb.GetInstanceID())` lets the chest take a bomb's damage from its first hit only, because `HashSet.Add` returns false for an id it has already seen. The comments above these steps talk instead about the score's visuals, the digits shattering and the score "dying" on its bomb. None of that shows up in the code there. I'm replacing each with one sentence: the tally takes the hit whatever the chest is doing, and the chest takes a bomb's damage once.

The comment on `WatchBombs` builds its explanation on a boss banner. What the method actually does is follow the throw off the battle's two bomb counts, and it bails when the chest is turned off in the settings or held back through the API. I'm rewriting it around that: a chest that becomes unwanted part-way through a throw lets that throw go, so the next throw never starts on a part-way pile, and the next throw after it is wanted again brings the chest back. I'm not naming a specific mod or banner, since any caller of the API can hide it. The pause comment should say why the `Time.timeScale <= 0f` early return exists. The chest probably animates on unscaled time, so without the check its bombs and lid would keep moving behind the pause screen. I'll confirm where it reads time before stating that, and I'll spell out that "paused" means a time scale of 0.

These are comment-only edits in this file, so behaviour here stays the same. Other files stay as they are, and I should check that the new wording still fits them. Tests should pin down the claims the comments now make. A second hit from the same bomb must not add chest damage again, but it must still reach the score tally. Disabling or hiding the chest mid-throw must leave no part-way pile for the next throw. And a time scale of 0 must freeze the chest's animation.